The Control Loading Setup plugin no longer builds against the current libraries, so it cannot be loaded into CANopenCommander or exercised by the plugin test harness. Its form setup still refers to namespaces the project no longer uses, to an old name for the drive-specific settings group box, and sets the gauge ranges in a form that does not fit. I want the plugin to compile and open again, with the position, velocity and force gauges keeping their ranges and the drive-specific group box laid out and shown as before. Being able to load the panel under test matters.

The form's InitializeComponent builds the three gauges and the group boxes. At the top it imports VelbeFen.Can, VelbeFen.Sensor and VelbeFen.CanPlugin.Control, and nothing in this file probably needs them any more; the code-behind is dropping its own stale imports (Control_Loading_Setup.Helper, Communication, the StepArrowControl namespace) at the same time. Keeping VelbeFen.CanPlugin plus System.Windows.Forms and System.Drawing should be enough, but I still need to check that no type here resolves only through the imports I drop.

The gauges set MaxValue and MinValue with float literals: 1000F and -1000F for velocity and force sensor, 15000F and -15000F for position. A float literal only assigns to a float or double property, so if the gauge control now takes integer bounds these lines are a compile error. Writing them as plain integer literals keeps the same numbers and works whether the property is int or float, since an int widens to float. The tests read the gauge's Value as a float, which is a separate property, so I leave Value handling alone. The other properties, such as ScaleAccuracy, LargeScaleSteps and the locations, stay unchanged.

The bigger break is the group box name. The code-behind shows the drive-specific group with grbCrealet.Visible = true when that drive type is detected, while the designer still calls ResumeLayout and PerformLayout on grbEvmevio. Both names cannot be right, so I make the designer match: every reference, including the field declaration, the SuspendLayout call, the Controls.Add and the resume calls, has to use the same name or the file won't compile. Renaming the code-behind back to the old name would be possible, but the group holds Crealet settings (numTargetTorqueCre and the related inputs), so the new name is more accurate. I'll search the project for any leftover reference to the old field name. The code-behind also gets loadDefaults, which sets the EVMEVIO inputs back to 2 or unchecked and writes them; the numeric controls it touches, such as numTargetTorqueCre and numSensorFilter, need to exist here with matching names.

A test should open MainPanel through the plugin harness on a node, confirm it loads and shows its display name, and read the gauge ranges back to check they are still ±1000 and ±15000. It should also check that the drive-specific group box becomes visible when that drive type is reported, and that loading defaults sends the expected SDO downloads.